When submitting changes stops partway, because the gateway rejects one reaction change, the dialog still clears every pending change list before it closes. Reaction changes that were never written are silently lost, and the user has to redo them by hand, often without noticing they are gone. Pending changes that were not written should survive a failed submit, so that they still show as pending and go through on the next submit once the cause is fixed. Changes already written must not stay pending, so they are not applied twice. Other windows should still be told about what was written.

Today buttonOK_Click calls SubmitAll inside a try, catches GatewayException and the other errors, and does its cleanup in finally. There it calls OnSubmitOKClicked, clears both AllChangedProperties and AllChangedReactions on myApedDatabase, and closes the window. Because this runs in finally, the lists are emptied whether SubmitAll finished or threw. In SubmitAll the reaction loop walks reactionSortedList by index. A change without a new reaction deletes the old one. A replacement deletes by name, ignoring a failed delete, and then calls AddReaction outside any try. So an exception at entry i ends the loop, and everything from i onward is thrown away with the lists.

I want the finally block to know two things: whether SubmitAll completed, and how far the reaction loop got. A local flag set right after SubmitAll returns covers the first. For the second I keep a field that the loop sets to i at the top of each iteration, so it always holds the number of entries before the current one, which are already written. If the flag is set, I clear both lists as before. If it isn't, I leave the properties list alone and drop only the first that-many reaction entries by removing at index 0 repeatedly. That relies on reactionSortedList being AllChangedReactions in the same sorted order, which I still want to confirm at the call site. I could remove each entry inside the loop once it is written, but that would change the list while it is being walked by index. Trimming the written prefix afterwards keeps the loop unchanged. OnSubmitOKClicked stays unconditional so other windows still refresh for what did get written, and the window still closes.

I also update the comments. The one on finally should say the lists are cleared only when SubmitAll finished. The one on AddReaction should say that the failing entry and the later ones stay pending.

The test should queue two deletions, remove the second reaction from the database behind the dialog's back, and then submit. It should check that exactly one error appears, mentioning that HYDRATE is not in the database, and that the reaction list then shows only "HYDRATE (deleted)", so the first deletion is no longer pending. After adding HYDRATE back, a second submit should report nothing, which proves the surviving entry really is resubmitted.